The countries search screen has no test for its per-row edit button. A user who clicks edit on a result row expects the country card to open on that country, showing its ID and English name. Nothing guards this today, so a regression could open an empty card, the wrong country, or no card at all without anyone noticing. Add coverage for this edit flow.

The existing reference tests in this class open the "Countries search" window through the Open helper. A helper like AddCountry also appears to drive that screen, but no test exercises editing an existing row from the grid. The grid dg1 loads asynchronously into an AsyncVirtualizingCollection. So the test first waits, with MainMenuApp.WaitFor and a 30-second limit, until ItemsSource has that type. Otherwise the rows are not there yet and the test would be flaky. The edit button sits in the grid's single DataGridTemplateColumn. I get it from GetCellContent on the first row instead of searching the visual tree, because virtualization may not have realized the cell's visual children.

The row, selection and column access goes through UiThread.Run. Inside that call I also check that row 0's COUNTRY_NAME_E is "Jordan", so a change in seed data fails clearly and is not mistaken for a wrong-card bug. I select the row before clicking, since the handler probably reads SelectedItem. After the click I wait for the UI thread to go idle. Then the test should pin down three things: exactly one child window of type pgCountries opens, its txtCountryId shows "5", and its txtCountryNameE shows "Jordan".